Subject drop-downs that are filled from the list of subjects in the chosen programmes do not work. They show the wrong thing, and picking a subject does not give back its ID. This affects forms such as the Excel mark import, where the user picks a class, a term and a subject. The selected value has to be the subject's ID and the shown text its name, so that marks are saved against the correct subject.

DanhSach_MonHoc today returns a DISTINCT row set whose columns run Chon, ID_mon, Ky_hieu, Ten_mon, then ID_bm, So_hoc_trinh and Ky_thu. Chon is a constant 0 added for check-list use. The summary I am writing will say the subject combos take their value and text from the first two columns. So a combo bound to this table gets the constant 0 as its value and the subject ID as its text, and setting SelectedValue to a subject ID, as the Excel import test does with cmbID_mon, can never match. I could instead make each caller name ValueMember and DisplayMember. But that helper is shared and probably relies on column position everywhere, so the lighter fix is to reorder the query here.

I will put ID_mon and Ten_mon first and move Chon to the end. The filter on the programmes, whether a comma list or a SELECT subquery, stays the same, and so do the Ky_thu condition and the ordering by Ten_mon. DISTINCT still works over the same set of columns, so the row count does not change. Any grid or check list that reads Chon by name is unaffected, but a caller that uses column index 0 as the check column would break, and that still needs a look. The test should choose a subject by ID in the import form and check that the marks land on that subject.